In the Mike Jack zombie's dance code, some local variables have vague names. One is called `transform`, which shadows the component's own `transform` property and sits next to a local named `rightArmTransform`. Another is just `list`. Readers have to stop and work out what each one holds. Give them names that say what they hold, with no change in behaviour.

In the loop that starts each dancer's `DanceSequence`, the dancer's left arm renderer transform goes into a local named `transform`. Its siblings are `bodyTransform` and `rightArmTransform`. In a MonoBehaviour, a local named `transform` hides the inherited `transform` property for the whole of that block. A later edit could easily use the left arm when it meant the zombie's own transform. Renaming it to `leftArmTransform` matches the naming of the right arm and removes the shadowing. In `PlayDanceMusic`, `list` holds the single `danceMusic` clip passed to `CrossFadeBgm`, so `clips` describes it better.

Both are pure local renames inside method bodies. Nothing outside the file can refer to them, so no other file needs to change. The argument order to `DanceSequence` and the arguments to `CrossFadeBgm` stay exactly as they are. I could go further and inline the locals or use a collection initializer for the clip list, but that goes beyond a naming fix. It is enough to check that it compiles and that the dance and music still play as before. There is no new behaviour for a test to cover.